The stages reported during a catalog backup do not line up with how the backup is now described. Primary and secondary database progress are shown as two separate "backup" stages, and the other stages carry a redundant "Stage" suffix. Progress from either the primary or the secondary database source should be reported as one verification step. Plain database backup progress, preparation, adjustments backup and finishing should keep their own stages under the revised naming. Anything that shows or reacts to backup progress then sees one consistent set of stages.

Each progress-data subclass sets `CurrentStage` in its constructor: `FinishingStage`, `PreparationStage` and `AdjustmentsFolderBackupStage` for the fixed stages. `CatalogBackupProgressDataDatabaseBackupStage` first assigns `DatabaseBackup` and then switches on `args.SourceType`. `SecondaryDatabase` maps to `SecondaryDatabaseBackup` and `PrimaryDatabase` to `PrimaryDatabaseBackup`. `DatabaseBackup` and the default case map to `DatabaseBackup`. The `CatalogBackupStage` enum is being reshaped to `Preparation`, `AdjustmentsBackingUp`, `DatabaseBackingUp`, `Verification` and `Finishing`, so these constructors have to move to the new members.

The real decision is the primary and secondary sources. I could keep two distinct stages under new names. The revised stage set, though, has a single `Verification` member. The work reported from those two sources probably amounts to checking the databases rather than producing the backup, so both cases map to `Verification`. `DatabaseBackup` and the default case map to `DatabaseBackingUp`, which keeps unknown sources classed as backing up, as they are today. The initial assignment before the switch stays and stays redundant, because every branch overwrites it. The misspelled class name `CatalogBackupProgressDataPreperationStage` stays as it is, since renaming it is outside this task.

Whatever consumes `CurrentStage` still needs a look. That means display text, any per-stage progress weighting, and any switch that used to tell primary from secondary. Those places must handle `Verification` and must no longer expect two database-check stages. A test should check that each fixed-stage subclass reports its new stage. It should also check that each `EnumProgressSource` value maps correctly: primary and secondary to `Verification`, and `DatabaseBackup` and an unlisted value to `DatabaseBackingUp`.